When drawing slabs in 3D for a plinth storey (3D Model > Slabs > Active Storey), plinth beams and columns are cut out of only one slab, the last one extruded. If a storey has several slabs, every other slab keeps the volume where a beam or column crosses it. Slab volumes come out too high and the model shows overlapping solids. Each plinth slab should lose exactly the part of every beam and column that passes through it, so quantities taken from the model are correct.

The slab routine filters the SLAB view to the current floor and extrudes each active slab through ExtrudeColumn, overwriting `solid` each time. Once the loop ends and the floor is "Plinth", it clears DeductPlinthSlab, lets the beam and column drawing fill it, and subtracts each entry from `solid`. That `solid` is only the last slab extruded, so the other slabs are never cut. With two slabs crossed by one beam, the first slab keeps its full volume.

I will gather every extruded slab into a local list as it is made. In the deduction loop, each slab other than `solid` subtracts a Copy of the deduction solid, and `solid` keeps the original subtraction last. I use copies because a Boolean subtraction consumes its argument, and the same deduction has to be applied to several slabs. Subtracting a solid that does not overlap a slab should probably leave it as it is, but that needs checking. The case with no slabs does not change: `solid` is null and the subtraction throws into the existing outer message. I will update the comment there to match.

The test builds two 6 by 4 slabs side by side, 24 m² each, with a beam 0.23 wide along y = 2 across both. It expects both AEC_Plinth_SLAB solids to have a volume of 24·0.15 minus 6·0.23·0.15, rounded to six places. That confirms each slab loses only its own share of the beam, not the whole beam, and that the first slab is no longer left uncut.